The translation tool finds its own framework version by looking among its referenced assemblies for the client library, matched by name. That library is now called "Ice.Lib.LormevexClientLib", so nothing matches and the version stays unknown. Version detection and the version-mismatch check should work again against the renamed library.

Two places loop over GetReferencedAssemblies looking for a reference whose lowercased Name equals "ice.lib.epiclientlib". One sets the local ezTo from reference.Version and compares it with MyToolFrameworkVersion. The other, working from the executing assembly, sets TranslationEngine._myToolFrameworkVersion and then breaks. Because the client library now has a different name, neither loop finds a match. The version field probably stays empty or at its default, and the mismatch check never runs. The fix is to compare against "ice.lib.lormevexclientlib" in both places.

I am keeping the ToLower comparison and the lowercase literal, so casing differences in the reference name still match. A shared constant would stop the two copies from drifting apart again, but I am keeping this change to the string only. Other files still need a search for the old name. A test should load an assembly that references the renamed library and check that the detected version equals that reference's Version.